The host's built-in skin does not match what the map pages look up when a user drives them. Menus that colour symbols find no menu symbol colour set. Moguls, crevasses and out-of-bounds areas are listed only as outlined zones, while the map fills them on the terrain as shaded areas. As a result, tests that open the map, tap lifts and pistes and work through the menus cannot exercise those pages faithfully. The skin should supply what those pages expect.

The host builds its AppSkin in code. It sets the line and map-symbol highlight colours to yellow and gives every PathType the same brown. It has shader zones for Aspect, Gradient and Altitude. Its contour zones cover Moguls, Crevasses, OutOfBounds, Cliffs, AvalancheHotSpot, SkiAreaBoundary and ProhibitedArea, each with a "Zones-" material. Its polygon zones cover OffPiste, FunPark, ImpenetrableForest, Flats, Beginners and UnreliableData. It never sets SymbolColorForMenus, so that field probably stays at its default. Menu icons tinted from it would then come out in an unintended colour.

The new map-page tests drive the sample map as a user would. They open the main menu, tap a lift and a piste, and open profiles and fly-throughs. For those paths I want the skin to agree with what ZoneManager.ShowZones fills on the terrain. As I read it, Moguls, Crevasses and OutOfBounds are filled as polygons, not drawn as contours. I need to confirm that against ShowZones before relying on it. If it holds, the right fix is to move those three from contourZones into polygonZones. Keeping them in both lists could leave a zone type with two conflicting entries. I will put a short comment on polygonZones saying it lists what ShowZones fills. I will also give SymbolColorForMenus a distinct orange so it is not confused with the yellow highlights.

The remaining contour zones keep their materials, so the Make.Material names for Cliffs and the others stay the same. Nothing should still expect "Zones-Moguls" or similar materials, but I need to check that. The tests should pin down that the main menu shows from the toggle. They should also check that the lift and piste pop-ups show the right names, and that the zone and piste menus list their entries without failing on a missing skin entry.